When importing or replacing a message, finding an existing mail item with the same stored file name can throw or fail to match. This happens when the Outlook folder path contains characters that are not valid in file system paths. Such items should be found and replaced like any other.

In both loops over parentFolder.GetMailItems(), I build existingItemPath with Path.Combine, using the folder path (mailItem.ParentFolderPath or parentFolderPath) and the PA_FILENAME user property. I then compare it with destinationPath. These are Outlook folder paths, not disk paths. Folder names can contain characters such as '|', '<' or '"', and on this framework Path.Combine probably rejects them with an ArgumentException. It also has its own rules: it returns the second part alone if that part looks rooted, and it adds no separator if the first part already ends with one. Any of these can stop an existing item from matching, so it never gets deleted or reimported.

I'll join the two parts with a plain backslash. That puts no file system rules on an Outlook path. It likely matches how destinationPath is built, but I still need to check that, along with the other places that build these paths. One difference is that a null property value now gives a path ending in a backslash instead of throwing. A test should use a folder name with a '|' character and confirm the existing item is found and replaced.